The ColourTransparency component still declares its optional Transparency and Adjustment inputs with the old optional-requirement value, while the rest of the project now uses Requirement.MayBeMissing for inputs that can be left unset. Update this component so it builds against that convention and both inputs still tolerate being left empty.

Right now ColourTransparency adds two number inputs, Transparency and Adjustment, and marks both with Requirement.Optional. Other components in the codebase, such as RemoveOutliers, Truncate, LogarithmFunction, StackIntervals, ThicknessShader and RelativisticAddition, are moving their optional inputs to Requirement.MayBeMissing. This file has to follow, or it will be left on the old name, and probably will no longer compile if that member is going away. The meaning I want to keep is the same. Either input may be unconnected and empty, so the colour's alpha path stays as it is when neither is set.

The fix is to swap the requirement value on those two AddNumber calls and touch nothing else. The UiNumber ranges, the default yellow colour, and the line that clears the stored 0.5 on inputs[1] stay as they are. Clearing that default still matters, because without it Transparency would always carry a value and override the colour's own alpha. A quick check should confirm that with both inputs empty the output keeps the input alpha, that Transparency alone sets it, and that Adjustment alone scales it.